Every CMake generate call passes a misspelled warning flag, "-Wdepricated", so CMake never turns on its deprecated warnings. The flag should be spelled correctly. The registry keys and processes this utility opens are also never released, and they should be freed once they are no longer needed.

The constructor fills default_arguments_ with "-Wdev" and "-Wdepricated", and these are appended after the -G generator argument on every generate call. The second flag is misspelled, so CMake never gets the deprecated-warnings option it is meant to get. I'll correct the spelling and leave the order alone. The tests assert on the exact string "-G Visual Studio 15 2017 Win64 -Wdev -Wdepricated", so that assertion has to change to match.

While I'm here, the registry lookup that finds cmake.exe opens localMachine and key for each RegistryView and never disposes them. I'll call Dispose on both at the end of each loop iteration. A using block would also hold if a call throws, but explicit calls keep the existing loop shape. I still need to check that key can't be null when no subkey exists, since calling Dispose on null would throw. The Process used to launch generation is started and then never released, so I'll dispose it right after the start branch. That Dispose only frees the handle and does not stop the child process. The sibling utility probably needs the same handle cleanup.